When a user edits a field on the inspection schedule form and switches tabs straight away, the pending edit may not reach the record before the checklist is saved. It can be lost or saved stale. The edit should always be committed, and the tab switch blocked if it fails validation, as on the other tabbed forms.

Today tabIncident_Selecting calls tabInspectionScheduleControl.Focus() and then asks InspectionCheckListControl.SaveCurrentInfo() to save. If that fails it cancels the switch. The code comment assumes that moving focus forces the active field to validate and so push its bound value into the row. Focus alone probably does not reliably run validation or write the bindings before the save runs, so the row can still hold the old value. Calling ValidateChildren() first makes the boxes write their pending edits explicitly. It also gives a clear failure to cancel on.

I keep the Focus call and put ValidateChildren ahead of SaveCurrentInfo in a short-circuit OR. A failed validation then cancels the switch without trying to save. The doc comment needs updating so it no longer credits focus for the validation. The training, incident master and active inspection forms get the same fix. A test should edit a bound box, switch tabs, and check that the new value reaches the row before the save. It should also check that an invalid value cancels the switch and the save is never called.